The mode-shape plotting code picks out an "opposing" unit. This is the largest-magnitude unit whose phase relative to the reference lies strictly between 90° and 270°. It is the one drawn as a triangle in a distinct color. The variables that track it are named maxLoc and minMagInd, which suggest a location and a minimum magnitude. In fact they hold the opposing unit's magnitude and index. This misleads anyone reading or changing the logic. The names should describe what these values really mean, in both places the logic appears, with plotting behavior left exactly as it is today.

Both blocks that find the maximum magnitude and maximum angle, once in each of two plotting paths, keep a second running pair next to maxMag and maxInd. The pair is a double starting at 0 and an int starting at -1. Inside the loop over units, the code parses the magnitude from lstMP.Items[ms_ind].SubItems[(j * 2) + 2 + 1]. If that value beats the running double and angledif lies strictly between Math.PI / 2 and 3 * (Math.PI / 2), it records the value and j. Later, in the drawing loop, the unit whose j matches the stored index gets the triangle symbol in frmMain.ColorList[3].

The problem is naming, not behavior. maxLoc holds a magnitude, not a location. minMagInd holds the index of the largest magnitude in the opposing band, not the smallest magnitude. The comment in the first block already says what the value is, "the largest magnitude whose relative phase is strictly between 90° and 270°", and then names minMagInd, so the code contradicts its own comment. I'll rename the pair to oppMag and oppInd. They then match maxMag and maxInd and say "opposing" directly.

I could pull the duplicated search into a shared helper, since the two blocks are nearly identical. That is a larger restructuring with more risk of changing behavior, and the goal here is clarity at the point of reading. So I'll keep the structure and only rename, consistently in both copies. That covers the declarations, the comparison and assignments in the search loop, the j == check in the drawing loop, and the comment text that mentions the sentinel.

The edge cases stay exactly as they are. The -1 sentinel still means no unit falls in the band, so no j matches and no opposing marker is drawn. Equality at exactly 90° or 270° is still excluded. Magnitudes of 0 or below never win, because the running value starts at 0 and the comparison is strict greater-than. The else-if order also stays, so the maximum unit takes priority if it were ever also the opposing one. Both variables are locals declared inside their blocks, so the rename should not touch anything else. I'll still grep for any leftover maxLoc or minMagInd to be sure.

A test should pin down that the same unit gets the opposing triangle before and after the rename. Useful cases are a set of phasors where several units sit inside the 90°–270° band with different magnitudes, one unit sitting exactly on the boundary, and a set with nothing in the band, where no triangle should appear. These should run through both plotting paths.